During the metadata integrity pass, several paths are built wrongly. When creating map entries, the "downloading" flag is read from a `.ldmeta` path in the wrong form. For items moved to recovery, it is also read from the wrong item. Create and contents changes for restored files are logged with a relative path instead of a full one. The recovery folder scan glues the base path and folder name together by string concatenation, which breaks if the base path lacks a trailing separator. The map should carry the correct downloading state, and change logging and the recovery scan should reach the right files.

The integrity code mixes two kinds of path. Items carry a relative `Path`, `GetFilePath` turns a relative path into a full one, and `MetadataHandler` methods such as `GetFileDataByPath` are called with relative paths like `file.Path + ".ldmeta"`. Every call to `LoadDownloadingFromMeta`, though, passes `GetFilePath(...) + ".ldmeta"`, which is an absolute path. That is inconsistent with the nearby `GetFileDataByPath` call on the same sidecar. It probably means the lookup misses and the map entry gets the wrong downloading flag. I need to confirm that `LoadDownloadingFromMeta` takes a relative path, as its neighbours do. I'll pass the relative path plus ".ldmeta" at each call site and not touch the helper's contract, since other callers may rely on it.

The moved-to-recovery branch has a second problem. It reads the meta from `relativepath`, while the item's new location is `NewPath`. After the move, the `.ldmeta` sidecar probably lives at `NewPath`, so that is what I'll pass. I'm not certain `relativepath` and `NewPath` always differ here, so I'll check how each is computed before settling. I'm leaving the `GetParentId(relativepath)` argument to `WriteMapEntry` as it is for now. It deserves a second look, but it is separate from the meta lookup.

In the branch where a file exists with metadata, `MetadataHandler.LogChange` gets the bare relative `NewPath` for both the Create and the Contents change. The rest of the change-tracking flow probably expects a full filesystem path there. I'll wrap it in `GetFilePath(NewPath)` so both the Create and the Contents entries point at the real file. I'll check the other `LogChange` callers in the file to confirm which form they use.

For the recovery folder scan, `MetadataHandler.BasePath + _longfilenames` only works if `BasePath` ends with a separator. `Path.Combine` handles both cases. It is only correct because `CreateRecoveredFolder` returns a relative name; a rooted name would make `Path.Combine` drop the base entirely. I'll update the comment to say the name is relative to the base path. `GetFileIdFromPath(_longfilenames)` keeps its relative argument.

Tests should cover these cases. An item whose `.ldmeta` marks it as downloading should yield a map entry with the downloading flag set, both on the normal path and after a move to recovery. The recovery case should use the sidecar at the new location. A restored file should log Create, and for files also Contents, against its full path. The recovery folder scan should find its contents whether or not `BasePath` ends with a separator.